When no impersonation credentials are configured, the course copy file output quietly writes nothing and reports success, so a copy run can look fine while no file was produced. A missing configuration should fail loudly with the same "Credentials not supplied" error the other credential failure uses. The file writer should also always be released if writing fails.

Right now the file output method reads Settings.Default.ImpersonationCredentials, and only when that string is non-empty does it split it, impersonate and write the file. An empty or null setting skips the whole block, so nothing is written and no error is raised. Meanwhile, an existing inner branch already throws "Security Violation. Credentials not supplied for Course Copy file output." for another credential failure. I am adding an else branch to the outer check that throws that same message, so both cases look alike to callers. I expect this throws before any history row or email exists. I still need to confirm that in the callers.

Inside the try, a StreamWriter is created and closed by hand, so if Write throws, the writer stays open. The finally block only undoes impersonation. Wrapping the writer in a using block disposes it either way, and impersonation is still undone by the finally. The same open-stream pattern in the XML serialization helper gets the same fix. A test should check that an empty credentials setting raises the exception and creates no file.